Code across the form classes reads and writes save-data integer slots by raw index, for example ints[6], ints[7], ints[41] and ints[15]. These magic numbers hide what each slot means and make mistakes easy. Every such access should refer to a named slot, and behaviour must stay exactly the same.

In this file, the delayed-event branch writes the event's character into apdat_.save_.ints[6] and -1 into ints[7] just before ExecuteScript runs. The comment has to explain that these are the talk character and option slots, because the numbers say nothing. Other forms use the same slots: the item screen sets ints[6] before running a script, recruiting uses 41–43, and cost checks use 15. So the meaning is scattered as literals. I plan to use named constants on AppData: SAVEI_TALK_CHARA and SAVEI_TALK_OPTION here, and the RECRUIT and POINT ones elsewhere. That keeps the same int array and avoids changing the save format. A typed wrapper would be cleaner, but it would touch serialization.

This file needs a using main; line to reach AppData, and I'll reword the comment to name the slots. Each constant's value has to equal the old literal exactly, or saved games and scripts will read the wrong slot. I still need to check any remaining raw indices in files I haven't converted yet. A test should confirm that after the delayed event fires, the slots at indices 6 and 7 hold the event's chara_ and -1.